In the two-player quiz, a correct answer can be scored twice. The next question appears about 0.6 seconds after a correct pick, and until then the previous answer still counts as correct. A quick double tap, or the other player picking the same answer, adds a second point. Each question should score at most once, for whichever player gets it first. Also, two "9x7" questions give 27 as the answer, which is wrong. They should show a sum whose answer really is 27.

Both `jawab` and `jawabP2` compare `jbenar.text` with the chosen button's text. On a match they add a point and start `tampilSoal(ws)`. Because of the lag, `jbenar` still holds the old answer after scoring. Any pick of that same text in that window matches again, whether it is a repeat tap or the other player's tap, and scores again. It also starts another `tampilSoal`.

My plan is to close the window right at the moment of scoring. Before starting the coroutine, I save the scored answer in a new field `kunciLama` and blank out `jbenar.text`. At the top of both handlers, I return early while `jbenar` is empty and the pick equals `kunciLama`. I could use a separate "busy" boolean or disable the buttons instead. But then I would need a matching reset somewhere, and every exit path of `tampilSoal` would have to remember to do it. Keying off the empty `jbenar` reopens play by itself once the next question writes `jbenar`, which I still need to confirm `tampilSoal` does after its wait. `kunciLama` starts as null, so it never matches a button's text before the first score.

One edge case remains. During the lag, a different pick is not caught by the early return. It compares against "", fails to match, and falls into the existing mismatch path, so I should check what that path does. Many questions in a row have the answer "27", so a test should pin down three things. A repeated tap within the lag scores once. Player 2 picking the same answer right after player 1 scores once. A new question with the same answer scores normally once it has loaded. Separately, I am relabelling the two "9x7" rows as "16+11" so the prompt agrees with the answer 27.